When a building right lies inside another building right, the batch property-description export states the wrong area for the part it takes up. For a level-2 right of 100 m² inside a level-1 right of 2500 m², the liegt_auf entry should report the inner right's own area (100), not a figure taken from the outer right. Tax and land-register recipients read this Flaechenmass as the area actually taken, so a wrong value misstates the record. The export should report the contained right's nominal area.

The query that finds which building right on the next level down contains a given right joins LM_OW_DPR twice. din is the right being exported, fixed by din.FID = :fid. d is any right whose level, with 0 or null counted as 1, matches :dprlevel and whose geometry contains or covers din. It groups by d.FID_OW_PROPERTY but selects nvl(d.AREA_NOMINAL,0) as INTERS_AREA. That value is the outer right's nominal area, so the export writes the container's size (2500 in my scenario) where it should write the area the inner right takes. It is also an ungrouped, non-aggregated column under a GROUP BY, which probably does not hold up under grouping anyway.

The area the inner right takes of its container is simply the inner right's own nominal area, so I want din.AREA_NOMINAL. Since din is pinned to one FID, wrapping it in sum() gives that same value for each containing property that has a single containing right. It also makes the select list a proper aggregate next to the existing group by, and it avoids restructuring the query. I keep nvl(...,0) so a right with no nominal area still yields 0 instead of null. Nothing else in the query changes: the level decode and the sdo_relate contains+covers mask stay as they are.

The test should reproduce the nested case end to end through the batch export with OperationMode=4 and PropertyFids=111. The setup adds AREA_NOMINAL to LM_OW_DPR and LM_IS_DPR_ESTATE, inserts properties 110 and 111 with level-1 and level-2 rights whose polygons nest, and creates the LM_IS_DPR_* and LM_IS_SO_SURF_DPR tables the export probably reads. The assertion pins the exact XML fragment: flaeche x111, liegt_auf x110, then Flaechenmass 100. That catches any regression back to the container's 2500.